On high-DPI displays the quick search popup lands in the wrong place when it would go past the left or top edge of the monitor's working area. It can jump too far right, or drop well below the selection. It should stay on screen and next to the selected text at any scaling.

The edge checks in this window compare `Left` and `Top`, which are in DIPs, against working-area bounds divided by `DpiScaleX`/`DpiScaleY`. The corrections they then apply are inconsistent. The left clamp assigns `placement.WorkingAreaLeft` raw, which is in physical pixels. At any scale above 1 it overshoots. The fix is to divide it by `DpiScaleX`, as the comparison already does. The top clamp builds its value from `LastSelectionTop` plus `FirstSelectionHeight`, scales that, then adds the window's own `Height + 12`. This mixes the first and last selection lines and pushes the popup a whole window height further down. I want the popup anchored to the bottom of the last selection line instead, 12 pixels up, with the whole sum divided by `DpiScaleY`.

The same unscaled left clamp exists in the sibling windows. Those also size width with `DpiScaleY` where `DpiScaleX` belongs, and one of them tests and resets `Top` where it meant the local `top`. Those files need the matching fixes. A test should set the DPI scale to something like 1.5 and check two things. When the clamp fires, `Left` should equal `WorkingAreaLeft / 1.5`. When the top clamp fires, `Top` should equal `(LastSelectionTop + LastSelectionHeight - 12) / 1.5`. I should also check that the later bottom clamp still behaves once `Top` has moved down.